The separately excited DC machine device cannot be built alongside the rest of the library. Its field-winding arcs name direction and size values in a way that does not match the names the other devices use for ArcSegmentShape, such as the AC sources and the ideal transformer. The DC machine should use the same shape vocabulary and the same pin-placement style as its siblings, so it compiles and draws its field coil like the others. Its definition should also be able to span more than one source file.

Today DCMachine draws the field winding coil as four DeviceArcShape segments across y 0.70, from 0.32 to 0.68. Each one passes ArcSegmentShape.Direction.Counterclockwise and ArcSegmentShape.Size.Minor. The other device classes being written against ArcSegmentShape spell these members ClockWise, CounterClockWise and Small. The transformer is also moving off CCW, CW and Normal. So the DC machine's spellings almost certainly no longer resolve, and the file fails to build. The fix is to switch to CounterClockWise and Small. Keeping counter-clockwise preserves the hump orientation the coil was drawn with, and Small matches the short minor arc the other coils use.

The class also needs to become partial. That way a companion file can carry further members of DCMachine without piling everything into the symbol definition. I should check that any other part of the class uses the same namespace and base type, because partial declarations must agree.

For the rotor angle pin I am writing UnrotatedWidth / 2 instead of / 2.0, matching the P and N pins in the AC sources. This could matter: if UnrotatedWidth is an integer and odd, integer division would move the pin left by half a unit. I need to confirm the width's type and value, so the Angle pin still lands on the centre of the south edge.

A test should construct DCMachine and assert two things. First, the Angle pin sits at half the width and at full height, facing South. Second, the four coil arcs are counter-clockwise and small. A build of the whole library is the main guard.